The summary on C_BIOS_CODE says the BIOS name table needs only high bytes 0 to 1. But BIOS notes are looked up for every CALL and JP target, including ones like JP $4000. The summary should state the size the table really needs, so nobody shrinks it back and breaks those lookups.

C_BIOS_CODE fills BIOS by (low byte, high byte) of the CALL target, so &H009F lands in BIOS(&H9F, 0) and &H015C in BIOS(&H5C, 1). Its summary says the array must span 0 to &HFF by 0 to 1, which fits the names it stores. The problem is the reader. C_BIOS判定 probably indexes BIOS with the high byte of whatever CALL or JP it meets, so a target such as $4000 or $6000 asks for a high byte far past 1. Against a 0-to-1 second dimension that lookup probably fails rather than just finding no note.

The sizing itself is set elsewhere, so I still need to check that the array is allocated 0 to &HFF in both bytes. Here I only correct the summary: it should say both bytes span 0 to &HFF, give C_BIOS判定's lookups as the reason, and keep the rule that empty slots stay Nothing. I could instead add a range check in C_BIOS判定, but a full table keeps the lookup a plain index. A test should disassemble CALL $0156, CALL $0141, CALL $0180 and JP $4000. Each BIOS target should carry its note, and the JP should have none and not throw.